Under Mono, once a report has been opened in the main window, its File menu items stop merging on later merges, for example after switching between reports or after closing the last report and opening another. Saving and printing a report should stay reachable from the main File menu every time.

The main window's File menu holds disabled placeholders, saveMenuItem among them, which a report's enabled items replace when its menu merges in. On Mono, reverting the report's menu, whether on each activation or when the last report closes, brings top-level items such as "Действие" (actionMenu) back. It leaves the File drop-down still merged, though, with its placeholders hidden. The next merge then skips File. I can't hook every place that reverts, because Mono does it internally. So I listen to mainMenu's Layout event. If actionMenu is back in mainMenu.Items but saveMenuItem is missing from fileMenu.DropDownItems, I call ToolStripManager.RevertMerge on fileMenu.DropDown.

The condition is cheap and does nothing when the state is already consistent. While a report is merged, actionMenu is probably absent, so I won't undo a merge that is in progress. That needs a check. The handler is wired in InitializeComponent. A test should open a report and assert which enabled File items show, in order. Switching between reports is worth covering too.